When I open the download-template dialog from this view model, the table name I typed is not picked up as the selected DBF code in that dialog. I have to pick the code again by hand. The dialog should open with the current table's code already selected.

Right now the handler builds a WPF_DownloadTemplate, sets its Owner to the active window, and then writes TableNmaeText into the TableName property of its DownloadTemplateViewModel before the ShowDialog call. That last step has to happen before ShowDialog, because ShowDialog blocks until the window closes. I think the dialog's combobox selection is bound to CbxDbfcodeValue and not to TableName, so the value we pass probably never reaches the selection the user sees. My plan is to assign TableNmaeText to CbxDbfcodeValue and keep everything else the same, including the Owner line and the ordering before ShowDialog. I am keeping the existing property rather than adding a second one to the view model, so there is only one source of truth for the selection.

I still need to check that CbxDbfcodeValue raises change notification. I also need to check what happens when TableNmaeText is empty or doesn't match any item in the list. Separately, another view model is gaining SetWindow so an opener can hand it the window it closes. That is probably related wiring and needs a look for callers. A test should confirm that CbxDbfcodeValue on the dialog's view model equals TableNmaeText before the dialog is shown.